In the drawing page's image-loading code, the drawing area size gets computed into local variables and then copied straight into the DrawAriaWidth and DrawAriaHeight properties. That extra step is clutter. It should be simplified with no change in behaviour, as part of a wider readability cleanup across the controls.

When a background image is loaded, the code works out scaleFactor as the larger of image.Width / maxWidth and image.Height / maxHeigth. It then divides each image dimension by that factor into the locals drawAriaWidth and drawAriaHeight, and assigns those to DrawAriaWidth and DrawAriaHeight. The locals are not used after that assignment in the hunk, so they add nothing. Assigning the quotients directly to the properties is the smallest tidy-up. The property setters still receive the same values in the same order, width before height. The misspellings in the names ("Aria", "Heigth") may be worth fixing too, but renaming the properties would reach into bindings and other code. I'm leaving them alone in this pass.

The edge cases are unchanged. A zero scaleFactor or zero dimensions behave exactly as before. Other files get similar renames and cast cleanups, for example MyImageButton's images and the picker page variable. Three edits in another file swap the literal -1 for MyValueIndex, so I need to check that constant is defined as -1. Existing scaling behaviour, such as the 350x175 example in the comment, should still hold.